The Facebook share button posts a link with no content behind it, so the shared post shows nothing about the game. Sharing should feature one of the transport items from the shop, picked at random, so posts look appealing and bring players in.

Today, once the internet check passes and the user is logged in, ButtonAction calls _facebookService.ShareLink(null). The share has no item to describe, so whatever FacebookService builds from its argument comes out empty. The shop data already holds the goods in _settings.ShopGoodsSettings.Goods, each with a GoodsType. I can inject Settings the same way FacebookService and IInternetConnection are injected. Then I filter with Linq for ShopGoodsType.Transport and pass one random entry from the project's GetRandomItem extension. That uses the existing settings rather than a hard-coded item, and the filter keeps other goods types out of the share.

Edge case: if no transport goods are configured, the list is empty. How GetRandomItem and ShareLink handle that still needs a look. ShareLink used to get null, so it may tolerate null, but I should confirm. The file needs using directives for System.Linq and GameSettings. A test should tap the share button while logged in and check that ShareLink receives a non-null item whose GoodsType is Transport.